When the app runs under Mono and a handling file is opened, the vehicle list's column header comes up blank and ignores clicks, so users cannot see column names or sort. The list header should show and respond normally after opening a file.

Right now Open_GTA detects the game version from the handling file, fills lstVehicleData, clears its ListViewItemSorter, and only at the end sets lstVehicleData.Visible to True, just before FileOpen is marked True. On Windows that order is harmless. Under Mono, though, a ListView that gets its columns and items while hidden apparently never lays out its header properly. When it is shown afterwards, the header area stays blank and does not take clicks.

The least invasive fix is to make the list visible at the very top of Open_GTA, before any of the version-specific filling runs, and drop the late assignment. I could try forcing a header refresh or a layout pass after showing the list. That depends on Mono internals, though, and is less clear than simply changing the order. A brief comment should explain the reason so nobody moves the line back.

One edge case still needs a look. If no version is recognised, the list now shows empty where before it may have stayed hidden, and that should be checked as acceptable. A test should open a file under Mono and confirm that the header text is drawn and that clicking a column responds.